The poster mode's image selection page never tells its view model when it is shown or taken away. The edit and print setting pages should do the same. Without that signal, the view model cannot prepare or release page state when the user moves between pages.

Right now ImageSelectPage's code-behind only calls InitializeComponent. Nothing reacts to the control's Loaded or Unloaded events, so the page's view model never learns about entry or exit. The edit and print setting pages will get this from constructors in their shared base classes. This page probably has no such base class, so I'll add Page_Loaded and Page_Unloaded handlers in its own code-behind instead. I'll match LayoutSelectPage, which gets the same handlers. The XAML still needs a look so that its Loaded and Unloaded attributes point at these handler names.

Each handler casts DataContext to MainPageViewModelBase with a null-conditional call. If the DataContext is missing or is another type, nothing happens. The handler then runs PageLoadedCommand or PageUnloadedCommand and passes the page itself as the parameter, so the view model can reach the view. WPF can raise Loaded and Unloaded more than once as the page leaves and re-enters the tree, so the commands should tolerate repeats. A test should check three things: loading the page runs the loaded command with the page as parameter, unloading runs the unloaded command, and an unrelated DataContext causes no exception.